If a queued device command throws while it runs, the communicator's "sending from queue" state is never reset. The flag stays set after the failure, so later sends may be handled as if they came from the queue. The flag should always be cleared once a queued action finishes, whether it succeeds or throws.

Right now both ExecuteUniqueReplacementQueueAction and ExecutePrimaryQueueAction set isSendingFromQueue to true, dequeue an action from currentCommunicatorToExecuteFrom and invoke it, then set the flag back to false. The queued actions run device communication code, and that can fail. If the action throws, or the Dequeue call itself throws, the reset never happens. The exception carries on upward and leaves isSendingFromQueue stuck at true. Code that checks the flag probably then treats direct sends as queued ones.

I'll wrap the dequeue and invoke in try/finally in both methods, so the flag is reset on every exit path. I won't catch the exception here, because swallowing it would hide real device errors from whatever handles them higher up. The early return for disposePending or a disconnected Device stays before the flag is set, so nothing changes on that path. A test should queue an action that throws, call each execute method, check that the exception still propagates, and confirm isSendingFromQueue is false afterward.